The till never locks itself when left idle, because the idle check is currently passed a limit of zero, which turns the lock off. An unattended till should lock after the default five minutes. That behaviour needs an end-to-end test that can advance time without actually waiting six minutes.

Today LaunchAsync in StartTests always builds a SystemMonotonicTime. That same instance feeds the SystemClock, the Uuid7Generator and the BackgroundScheduler, so a test has no way to move time forward. In ApplicationHost the idle watch calls EvaluateAutoLock with 0L, which disables the idle lock. I am changing that to 5L, and while the shell is not on the sales page I note activity, since only the counter records it. Proving this end to end would mean waiting in real time, which a test cannot do.

I add an optional IMonotonicTime parameter that defaults to null and falls back to SystemMonotonicTime. Existing callers keep working, and a test can pass something like CashManagementTests.LaterTime. I inject it at the monotonic source and not at the clock, so the clock, the ids and the scheduler all see the same shifted time. The test opens the sales page and asserts the shell is unlocked. It then jumps six minutes ahead and waits for IsLocked.